The screen's 3D draw still resets depth, blending, alpha test and texture wrapping through the old per-property render-state calls. The graphics framework no longer offers them, so this code no longer builds. The screen should restore the same 3D defaults after SpriteBatch.

Before the clear, Draw turns on the depth buffer and turns off alpha blending and alpha testing through GraphicsDevice.RenderState. It also sets AddressU and AddressV on SamplerStates[0] to Wrap. That undoes what SpriteBatch leaves behind. The framework now expects whole state objects instead of individual flags, so I assign the built-in DepthStencilState.Default, BlendState.Opaque and SamplerState.LinearWrap. Building custom state objects would be more code for the same outcome. Sampler settings can no longer be edited in place, so the whole sampler slot has to be replaced.

The new state objects have no alpha-test flag, so dropping that setting is deliberate. With opaque blending there is also nothing to test. LinearWrap also fixes the filter to linear, which the old code never touched, so I should check that textures still look the same. The level draw in another file resets state the same way in two places and needs the same update. A test should draw SpriteBatch output and then 3D geometry, and confirm that depth sorting works and that textures repeat past 0 to 1.